When a raw capture holds more values than the calculation buffer, the copy is already cut off at the buffer's size. The point count set after windowing still uses the full capture length, so processing goes past the copied data. That count should match what was actually copied.

The copy step's comment says it copies no more than CalcData holds, so a capture longer than the maximum FFT is truncated. Yet rawDataCount is taken straight from RawData.Count, and after Inplace_WindowTukey I set _dspVector.Points to rawDataCount / 2. When RawData.Count exceeds CalcData.Count, the vector then claims more complex points than were copied. Later steps probably read past valid data or past the buffer. The clamp of FftLengthInPoints to _maxFftPoints does not cover this, because it limits the FFT length, not the capture count.

I want the smallest fix: compute rawDataCount as Math.Min(RawData.Count, CalcData.Count), so the copy and the point count agree. I also reword the comment to say "copied length". I still need to check whether the copy itself already uses rawDataCount or its own bound. A test should feed a capture longer than CalcData and assert that Points equals CalcData.Count / 2. It should also check that a shorter capture keeps RawData.Count / 2.